In the virtual index editor, switching from an index that includes columns [Amount, City] to one that includes only [Amount] still shows both columns. Removing included columns has no visible effect. The editor should show exactly the included columns it is given, so users see the right index definition.

The `IncludedColumns` setter on `ucVirtualIndex` builds a `TempList` from the incoming values. It tracks whether any of them is missing from `FIncludedColumns` in `IsSometingNew`. It rebinds `gridControlIncludeColumn.DataSource` only when that flag is set. A shorter list made up only of existing columns never sets the flag, so the old list stays bound. The comment even says so. That is the cause: the setter only looks for new columns and never notices that some have gone.

The smallest fix that keeps the setter's existing shape is to also replace the list when `TempList.Count` differs from `FIncludedColumns.Count`. I will update the comment to match. This covers both shrinking and growing lists. A test should show the editor on a form, set two columns, then set a subset of one, and assert that `IncludedColumns` returns just that one. The getter probably returns `FIncludedColumns`, but I still need to check that.